The btp_IsAssignable entry points for the XpsMetadata color-profile wrappers (PageSourceColorProfileEmbedded, PageSourceColorProfile and PageSourceColorProfile.PageSourceColorProfileOption) have no exception handling. If turning the handle into an instance fails, the exception escapes to the native caller and the host never hears about it. Other wrapper entry points catch failures, report them through ExchangeHost, and return an error code. These type checks should behave the same way: a failure is reported to the host and signalled by -1, while normal results stay 1 or 0. That makes the interop boundary consistent and predictable.

Today each of these three btp_IsAssignable methods calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with an `is` check against the wrapped type, and returns 1 or 0. Nothing guards that call. Judging by its name, ToNotNullInstance probably throws on a null or unresolvable handle. That exception would cross the boundary back to the host unreported, which is exactly what the current doc comments admit. The sibling methods in the same file already catch and report, so these three are the odd ones out. The hard-cast method below is an example: its comment says a mismatch is reported and 0 is returned.

I'll wrap the body in a try with two catch clauses. PyInterruptContextException returns -1 without reporting. It probably means the host has already been told about an interrupt, so reporting it again would be wrong. Every other Exception goes to ExchangeHost.ReportException and then returns -1. I'm using -1 rather than 0 because 0 already means "not assignable". A caller has to be able to tell a failed check from a negative answer. I'll keep the `is` test and the 1/0 results as they are, and only add the wrapper around them. This matches the pattern being applied to the other btp_IsAssignable methods across the wrappers, including the PageScaling ones, FeedType, GradientBrush and the generic array types. I'll follow that pattern instead of inventing a different error channel.

The doc comments on these three methods currently say exceptions are not caught. They need to say that failures are reported and give -1. Callers on the native or Python side probably treat the return as a boolean today, so they still need a look to make sure they check for -1 and pick up the reported error. The catch variables `e` in the PyInterruptContextException clause are unused. The compiler may warn about that, but it is harmless.

Tests should pin down three things for each type. A valid handle of the matching type returns 1. A valid handle of a different type returns 0. A handle that makes ToNotNullInstance throw returns -1 and causes exactly one ExchangeHost.ReportException call. An interrupt-context exception should also return -1 but report nothing.